The middleware's database upgrade routine no longer fits the pieces it calls. The SQL, procedure and function definition lists are now reached as a singleton property, not a method. The shared update executor now expects the database server and product from the middleware's own settings instead of the global object and its connection set. The old system-parameter dictionary is no longer used to record the version. As a result the upgrade step does not build. The wanted outcome: the upgrade runs the pending scripts against the configured server and product, then records the new `sys_version`.

Today the upgrade routine takes the stored version, `zjj_upgrade`, and prunes each definition list: `SqlList`, `Procdures`, then `Functions`. Every entry whose `Version` is at or below `zjj_upgrade` goes. Whatever is left is handed to `ProductUtility.ExecuteDBUpdate`. If the executor fails, the routine logs the message under the list's name, returns false, and has an extra branch when `number == 1`. If it succeeds, `DbMaxVersion` is raised to the highest version in that list. At the end it writes `DbMaxVersion` into `sys_version` through `CWDict.Instance().SysParameter.Update`.

The logic is sound, but every call it makes is in the wrong form now. `FuncDefinitions` exposes `Instance` as a static property with `Functions` as a property. `SqlDefinitions` and `ProcDefinitions` are probably shaped the same way; I still need to check them. Because of that, `Instance()` does not compile. The executor also has a different signature. It no longer takes `GlobalHelper._Global` and `_DbConSet`. It takes the list, then the server and product, which the middleware keeps in `GlobalHelper._Global._MiddleWareArgs`. The settings form already treats `_MiddleWareArgs.Product` as where the product type lives, so taking `DatabaseServer` and `Product` from there matches how the rest of the middleware finds its database.

I could add `Instance()` wrappers to the definition classes and leave this routine alone. That would keep two ways of reaching the same singleton, and the helpers would exist only for this caller. I'd rather call the property directly. For the version write, I'll go through `GlobalHelper._Global.SetSysOptionValue("sys_version", ...)` instead of the dictionary. That keeps the write on the same global object that owns the connection. I need to confirm that member exists and writes to the same table the version is later read from. I also need to confirm that `_MiddleWareArgs` exposes a `DatabaseServer` reader; the form sets `DatabaseServers`, so the two names need a look. And I need the executor overloads in the utility library that accept lists of `UpdateSqlInfo`, `ProcedureInfo` and `FunctionInfo` with a server and product.

Edge cases mostly stay as they are. Each block is guarded by `Count > 0`, so `Max()` is never called on an empty sequence. That matters for `Functions`, which currently holds nothing, so its block is skipped. `DbMaxVersion` starts at `zjj_upgrade` and only rises, so the recorded version never goes backwards. `sys_version` is still written when nothing ran; it just rewrites the current value. `RemoveAll` mutates the shared singleton lists, so a second call in the same process sees already-pruned lists. Pruning again with the same threshold removes nothing new. `Message` is reset before the first block, and each failing block returns before the version write.

Nothing else in the routine's control flow changes. The `number == 1` branches, the log texts "SqlList:", "Procdures:" and "Functions:", and the return values stay as they are. Any other caller of the old `Instance()` form or of the old executor signature needs the same update, so I'll search for those.

A test should cover four cases:
- When the stored version is at or above every definition, no script runs and `sys_version` is written with the unchanged value.
- When some definitions are newer, only those are passed to the executor, along with the configured server and product, and `sys_version` ends at the highest version among them.
- When the executor reports failure for any list, the routine returns false and does not touch `sys_version`.
- An empty function list does not throw.